The effect-spawning code in the wobblybot shoot ability, like similar abilities, wraps its Instantiate calls in casts to GameObject that no longer do anything. That makes the code noisy and inconsistent. The spawning should read cleanly, with effects appearing exactly as they do now.

When the shot fires, the ability instantiates myShootEffect at the origin with `as GameObject`, sets up its SFE_LaserController, and parents and zeroes it on the spawn bone. It then instantiates muzzleEffect with a `(GameObject)` cast and parents it to spawn as well. If those fields are typed as GameObject, which I still need to confirm in the class declaration, Unity's generic Instantiate overload already returns a GameObject, so both casts are redundant. The `as` form also hides a type mismatch behind a null, where a compile error would be clearer. Dropping the casts keeps the runtime behaviour the same.

This is a cleanup of the same kind across the ability classes. Where a prefab comes from Resources.Load, the result is a plain Object, as in the Helperbot, so a cast is still needed there and must stay. The check that matters is that everything compiles and the laser and muzzle flash still spawn and attach to the bone.